Setting the Image on this learning-path button goes wrong in two ways. If the icon object already has an AspectRatioFitter, the setter throws because that fitter is never picked up. Wide textures also get an inverted ratio, so a 200x100 image is laid out like a 100x200 one. Icons should keep their real proportions and never throw.

Right now `Init` checks whether `_image.gameObject` already has an `AspectRatioFitter` and returns early if it does, without storing it. Per its own comment, `_arFitter` is only set when a new fitter is added further on. So for prefabs that ship with a fitter, `_arFitter` stays null and the `Image` setter fails when it writes the ratio. The fix is to assign the result of `GetComponent` to `_arFitter` first and keep the early return. This reuses the existing fitter rather than adding a second one, and leaves the path that adds a new fitter as it is.

The ratio is the second bug. For `width > height` the setter computes `height / width`, which by design folds wide and tall images to the same value below 1. A fitter expects width over height, so wide images come out wrong. I'll switch that branch to `width / height`. The `else` branch probably already divides width by height, which I still need to confirm. I'll also update both comments. A test should check that a 200x100 texture gives 2 and a 100x200 texture gives 0.5. A square texture should give 1. It should also check that an icon with a pre-existing fitter accepts an Image without throwing and that the new ratio lands on that fitter.